Three things go wrong when generating documents from RTF templates. First, the #SlownieZOdsetkamiW placeholder writes out the PLN interest amount in words, not the amount in the other currency, so foreign-currency letters state the wrong sum. Second, opening a template with a parameter tries to build the collections table even when there are no transactions to show. Third, when a generated document is saved to the database, its temporary copy is written into the current working directory under the template's name, which can overwrite a template or a user's own file there.

The replacement loop for #SlownieZOdsetkamiW is a copy of the PLN one above it, with only " zł " removed, and it still reads OdsetkiPLN for both the words and the grosze fraction. The variable meant here is OdsetkiW, so I switch all three uses, both in the LiczbaSlownie call and in the Math.Round/Math.Floor fraction. I keep the rest as it is, including the leading minus. A test should fill a template where OdsetkiW differs from OdsetkiPLN and check that the words and the /100 part match OdsetkiW.

After the file is loaded, the code only checks that sparam is not empty before calling PrzygotujTabelke for the collections case. If DS has no "Transakcje" table, or that table has no rows, there is nothing to put in the table, and the call probably fails or leaves the document broken. I add a check that the table exists and has more than zero rows. A parameter with no transactions should then leave the document without the table. I still need to look at whether anything after that block assumes the table was built.

On save, RTF.SaveFile(sFile) uses a bare file name, so the file lands in whatever directory is current. File.Delete(sFile) then removes whatever has that name, which may be a real file. I could save under a random temp file name, but UploadFile probably records the file name, so the real name has to be kept. So I create a fresh GUID-named folder under Path.GetTempPath(), save sFile inside it, upload that full path, and delete the whole folder recursively afterwards. Tests should check that the uploaded name is still sFile and that no file is left in the current directory.